Selling an item from the item detail screen can leave the sell button locked for good. The button is locked when a sale starts. If the sale request fails, dismissing its error dialog does not unlock the button. The reload of user data and the item list after a sale can also fail, and the failure handler given to that load is apparently never called, so nothing reacts to it. Whenever either request fails, the user should get the button back once the error is shown and dismissed. Failure handlers passed to the model load should actually run, without the error being shown twice.

RequestAndCacheModels chains two calls, "/user/my" and then the item list. In both error branches it calls LoadingErrorOccured and returns. The failure callback it takes, onReqestAPIFailed, is never invoked, so any caller relying on it gets no signal. That is probably why the post-sale reload failure never unlocks the button, even though the comment above the sell flow says the reload failure is one of the unlock paths. Separately, the error dialog for the sale request only handles ERR_UNKNOWN navigation when dismissed. It never clears Menu_ItemDetail.SoldButtonLock, and the comment openly admits that the lock stays on when the sale itself fails.

I will invoke onReqestAPIFailed with GetErrorCode() in both error branches, after LoadingErrorOccured, and null-check it because some callers may not pass one. That exposes a latent double report. LoadAPIData passes a failure lambda that calls OnAPIErrorOccured(errorCode, true), and it would start firing on top of LoadingErrorOccured. That call was effectively dead before, so I will drop the lambda rather than keep both. Loading failures stay handled by LoadingErrorOccured and, probably, OnLoadDataFailed. m_LoadSuccessCount still increments only on success, and m_ConnectCount still counts every attempt. For the sale error, I will reset SoldButtonLock at the start of the dialog's dismiss callback, before the ERR_UNKNOWN branch, so that it is released whatever the error code is. I will also update both comments to describe the new behaviour.

A test should check four things. A failing "/user/my" or a failing item list calls the failure callback exactly once, with that error code, and never calls the finished callback. LoadAPIData shows only one error. After a failed sale, dismissing the dialog unlocks the button, including for ERR_UNKNOWN. After a successful sale with a failed reload, the button also ends unlocked. Other callers of RequestAndCacheModels that pass a failure callback should be checked to make sure they now expect it to fire.